When a saved K9 job is reopened for editing, the screen does not show everything that was saved. The freight and insurance "use percentage" checkboxes always come back cleared, even when the job was saved with them ticked. The exemption section (general, sales tax and special exemptions, with their types, reference numbers, registration date and station) comes back empty. Also, after a supporting document has been edited, choosing to add a new one leaves the document code field disabled, so no code can be typed. Reopened jobs should show their stored values, and adding a document should always work.

The routine that copies the cargo/invoice record into the form sets the freight and insurance amount, currency, exchange rate and type fields. It never touches TxtFreightUse or TxtIns_Use, so those checkboxes keep their default state on a reopened job, even though the record carries With_FreightPercent and With_InsurancePercent. Saving a reopened job would then probably lose the percentage setting. The fix is to set both Checked properties from those flags, next to the other freight and insurance fields. One thing I still need to check is whether either checkbox has a change handler that recalculates or clears the amount. If it does, the order of assignment matters.

For exemptions, this file has a save adapter (SaveAdapter_ExemptionType) but nothing that reads the record back into the form. I will add a fetch that builds Job_Key from Table_ExemptType and the header's branch and job number, runs it through K9_SeekKey.JobExemption_SeekKey, and loads MyExempType_Info with FetchRecord. A separate display routine will then set the three "with" checkboxes and fill the type, reference, date and station fields. For the text fields I am using Display_InputField.TextValue rather than assigning Text directly, which keeps them consistent with how other stored values are shown. It probably also handles empty values and lookup editors. This follows the same shape as the warehouse fetch and display pair being written in the sibling file. The new fetch still has to be called from wherever the job's other detail records are loaded when K9 Edit opens a job. I need to find that spot, probably in another part of this partial class.

The supporting-document problem looks like the container one. In edit mode the key field is probably locked because it acts as the record key. Enabling groupControl_SDocument again does not undo a Enabled = false set directly on TxtSD_Code. So the "new" path has to enable TxtSD_Code itself before focusing it. The sibling container code gets the same treatment for TxtCTNo.

A test should open a job through the K9 Edit listing. The job should have been saved through K9 New Entry with both percentage checkboxes ticked and some exemption values filled in. The test should then assert that TxtFreightUse, TxtIns_Use, the exemption checkboxes and their text fields show the stored values. It should also edit an existing supporting document, then add a new one, and check that TxtSD_Code is enabled and accepts input.